Several methods in this business-logic class create an object or list and then overwrite it on the very next statement with a query or method result. The first object is never used. One string is even built by a database-list lookup that is presumably replaced before it is read. This adds pointless allocations and work. It also makes the code look as if those defaults matter, when they probably never reach any output. Tidy these spots so each variable is declared where it gets its real value. Behaviour, ordering and results must stay exactly as they are now.

The pattern repeats throughout the class: a local is declared with `new`, and the next statement or two assigns it something else. In `GetNomenclatorTableDTO_Cambios` both lists are created empty and then replaced by `ListProductosDTO()` and `mapperNomenclatorTable_Cambios(...)`. The toast methods construct a fresh `C_COFAWIN_TOASTS_USER_DATE` and then assign it the `FirstOrDefault()` of a query. `varGeneral` gets the same treatment with `C_COFAWIN_VARS`. So do the `cambios` dictionary before `JsonConvert.DeserializeObject`, the products list in `ListProductosDTO`, and the per-item DTO before `ParseProductoNormalToDTO`. None of these initial instances is ever read. They just cost an allocation and blur which value the variable actually carries.

My fix is to fold each declaration into its first real assignment. That is better than keeping the declaration and dropping only the `new`. Where the variable is used only after that assignment, there is no reason to separate the two. A declaration with its real initializer tells the reader where the value comes from. I also keep the existing comments next to the call they describe. The ordering in `GetNomenclatorTableDTO_Cambios` matters in particular. `ListProductosDTO()` must run before the mapping, because the comment says `GetProductos`, which it calls, reloads `LIST_HISTORIAL_CAMBIOS_PRODUCTOs`, and that static list is passed to the mapper. Merging the declarations does not change the order of the two calls.

Three spots need a different treatment: the `productos` list near `FECHA_CORTE_GRID_X2`, `res` in `GetUltimoCambio`, and `textoBaseCambio` inside the translator loop. Their real assignments sit further down, probably in branches or inside a `using` block. So there I leave a bare declaration instead of a throwaway initializer. `textoBaseCambio` is the one with real cost today. Its initializer queries `LIST_COFAWIN_MAPEO_CAMPOs` twice for the row with id 1 and falls back to "ha cambiado de {0} a {1}". I believe every path after it assigns the variable before reading it, which would make that work dead. I still need to check the rest of that loop body to be sure. C#'s definite-assignment rule backs this up. If any path reads one of these three variables before assigning it, the build fails, rather than silently changing behaviour.

Null handling stays the same. The `FirstOrDefault()` results were already the values being tested, and the discarded `new` instances were overwritten with null when no row matched. So the `toasts_user_date != null` and `toastUser != null` checks behave identically. The `varGeneral` fallback to 3 days also still works, since it already guarded against a null row or a missing `Nomenclator_Dias_Notificaciones`. The same goes for `cambios != null` after deserializing. I'm fairly sure the discarded entities were never attached to the context, so dropping them should not change anything Entity Framework tracks or saves. That is worth a quick look in the upsert method.

Nothing outside this class should need changes. Public signatures and return types stay the same, and only local declarations move. Any warnings the compiler or analyzers raised about unused assignments for these locals should go away.

For tests, I want coverage that pins down current outputs, not new behaviour. `GetNomenclatorTableDTO_Cambios` should return the same DTOs and translated texts for a fixed product and history set, including keys with no mapping row. For the toast date logic, I want one case where the colegiado's row exists and one where it doesn't, with the C_COFAWIN_VARS row present and absent. `GetUltimoCambio` should return the same entry as before. A price-change entry whose JSON lacks "preciofacturacion" should still be skipped.